Tests build assets and reach into private members through ad-hoc reflection, calling OnEnable by hand and assembling nested serialized row lists themselves. This diverges from how Unity actually loads an asset. Tests should build assets the way Unity loads them, with no private calls of their own.

Right now TestAssets carries a Call extension that looks up any instance method, public or not, by name and invokes it. The sprite registry test uses it to run OnEnable after setting _entries. That test also builds its SpriteEntry list by hand through GetNestedType and Activator. The order of operations is on the test author: it is easy to forget OnEnable, or to call it before the fields are set. GameScene.Asset has the same gap, because it creates the instance and sets fields with no OnEnable at all.

I'll route asset creation through ScriptableObject.LoadAsset, which fills serialized fields and then lets OnEnable run. I'll add GameScene.Rows to build nested row lists. That leaves Call with no users, so I drop it along with the System.Reflection import. Other callers of Call probably need a look before it goes. The registry test should still pin down that a null sprite entry is tolerated and that the last duplicate key wins (king).